When cutting plates across the segments of a frame, an error in one segment silently stops all the segments after it. Those segments are left uncut. Each segment should be attempted on its own, so one bad segment does not leave the rest of the frame unprocessed.

Right now the method wraps the entire foreach over segments in a single try with an empty catch. If anything throws while handling a segment, control jumps out of the loop. That includes GetAllBeams, resolving the per-segment plate setting, or the cutter calls such as cutter.Cut(topPlate, vertical). Every later segment is skipped with no trace. The comment above the try even says so. Because the plate setting is resolved per segment and segments can differ, a failure in one is probably local to that segment and should not doom its neighbours.

The smallest fix is a second try/catch around each iteration's body, so a failing segment is swallowed and the loop moves on. I keep the outer try because it still covers enumerating segments itself, and I update the comment to match. Errors stay swallowed, as before. Logging is a separate concern. A test should make one early segment throw and check that later segments still get cut.